The verification-code button handling in BindingPhone sets the button's sprite in two steps: it loads the sprite into a throwaway local, then assigns that local. It does this in three places. The temporaries add noise and carry names like pic and pic2 that say nothing. I want the sprite swaps written directly, with the button's behaviour left exactly as it is, so the code is easier to read and matches the same cleanup in neighbouring login screens.

BindingPhone swaps the button sprite in three places. When a code is requested, it disables the Button and loads "Sprites/Vip/code_off". When the request fails, or when the countdown finishes and BeginCountdown is cancelled, it re-enables the Button and loads "Sprites/Vip/code_on". Each swap goes through a local, pic or pic2, that is used exactly once. The pic2 name probably exists only because pic was already taken. I plan to put the Resources.Load call directly into the assignment to btnCode's Image sprite. I am keeping the non-generic Resources.Load(path, typeof(Sprite)) as Sprite form rather than moving to Resources.Load<Sprite>. That keeps this a plain tidy-up, and the behaviour is identical either way: a missing asset still yields null, and null is still assigned.

Nothing else in these methods changes. The order of enabling and disabling, the text toggles, the font size, the "正在获取" label and the CancelInvoke call all stay as they are. MobileLogin and LoginBehaviour get the same inlining of single-use sprite locals, and the single-use null engURL locals in LoginBehaviour get the same treatment. No test can detect a behaviour change here. A manual check that the button shows code_off while a request is in progress, and shows code_on again after a failure or when the countdown ends, is enough.